The path and file helpers in the shared utils class are hard to read and review. Their local variables have meaningless names such as fileInfo1, fileInfo2, flag, num4, str1, str2, strings1, path1, driveInfo1 and directoryWildcardSearchAndFilterFileMasks. A reader has to trace every use to tell source from destination or which drive is which, and that tracing is where mistakes creep in. I want every local in the copy, move/replace, safe enumeration, combine, normalize, wildcard-root and sub-path helpers renamed to say what it holds. Behaviour must not change at all.

The copy helper works like this. It builds the target directory from commonPath and targetPath and creates it. It then works out the destination either from the relative path or from the source file name. If the destination exists, it may clear its read-only bit. It then copies in a retry loop that backs off by 2 to the attempt number in milliseconds and rethrows on the last attempt. The two move helpers pick a free ".bak", ".bakN" backup name. They try an atomic Replace when both drives are fixed. Otherwise they fall back to copy-backup, delete and move. All of this runs on locals called fileInfo1, fileInfo2, flag, num4, driveInfo1 and driveInfo2. The trouble is that driveInfo1 is built from the destination and driveInfo2 from the source, and the numbering gives no hint of that. When I read the fixed-drive condition I have to look up each definition again.

The fix is a pure rename, scoped to each method body. sourceFileInfo and destinationFileInfo replace the two FileInfo locals. targetDirectory replaces commonPath1. copied and replaced stand in for the two different meanings of flag. backupNumber replaces num4. destinationDrive and sourceDrive replace the drive locals. destinationDirectory replaces directoryInfo1 in the second move helper. In the enumeration helpers, the locals become files, directories, directory, entries, entry and subdirectory. In Combine, path1 becomes trimmedBasePath and the aggregate's accumulator becomes combinedPath. In the normalizer I use trimmedPath, pathAfterPrefix and normalizedPath. In the wildcard-root helper I use segments, firstSegment, segment and matchesFirstSegment. In the sub-path check I use fullPath and fullBaseDirPath.

I could go further and extract the duplicated backup-and-replace block into a shared helper. I could also tidy the odd flag resets inside catch blocks. I'm choosing not to. The two move helpers differ: one passes PathFormat.FullPath to Replace and creates the destination directory inside the overwrite branch. Merging them would be a behavioural review of its own. A rename-only change can be checked line by line, and each statement keeps the same shape.

I have to be careful about scope and shadowing. In EnumerateFilesSafe I reuse the name file in both the outer loop and the recursive loop. Those are sibling foreach scopes, so C# allows it. The lambda parameter combinedPath must not clash with anything in Combine. The parameter basePath stays as it is, so renaming the old basePath2 avoids confusion without any conflict. Inside the Select lambda in Combine, path2 is left as it is. Interpolated strings such as the backup name must pick up the renamed locals too. Otherwise the code either fails to compile or silently refers to something else. I'll make sure no method parameter or public signature is touched. Callers elsewhere are probably unaffected, but a quick search is still worth doing.

Some existing quirks stay exactly as they are. In the wildcard-root loop the comparison is by value, so a later segment equal to the first restarts the result. The normalizer's Replace pass halves doubled backslashes rather than collapsing them to one. The sub-path check treats a path as a sub-path of itself. The comments describing these remain accurate after the rename, and I won't alter the logic.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd pin down a few behaviours. Copy without preserved structure should land the file under the target directory by its own name. A move over an existing file should replace it and leave no ".bak" behind. EnumerateFilesSafe should return files from nested folders. Combine should drop blank segments and strip one leading separator. The wildcard-root helper should turn "C:\src\*\bin" into "C:\src". The sub-path check should reject "C:\ab" against "C:\a".